When a character turns in place and its yaw crosses the 0°/360° boundary, the turn logic misbehaves. A tiny real turn can count as a large one, and the wrong TurnLeft/TurnRight animation can play. Turn detection and direction should be correct at any heading.

Right now the code compares raw euler y values. The threshold check takes the absolute difference between intendedRotation.eulerAngles.y and character.transform.eulerAngles.y. With headings of 359 and 1 that gives 358, so a 2° gap passes the "> 5" test. Direction is picked by checking whether the current y is less than or greater than prevRot. When yaw wraps from 359 to 1, that reads as a large decrease, so it picks TurnLeft even though the character turned the other way.

Mathf.DeltaAngle returns the shortest signed difference, in the range -180 to 180. I'll use its absolute value for the threshold and its sign for the direction, comparing against zero. That keeps the existing structure and handles the wrap without any manual modulo math. A delta of exactly zero still matches neither branch, so no animation starts in that case.

A test should cover headings on both sides of 0/360. A 2° gap across the wrap must not trigger a turn. A step from 359 to 1 must choose the same branch as a step from 10 to 12.